The data container breaks in several situations. It fails when its setup runs a second time, because the achievement type table already holds its entries. It reads past the end of the map list when there are more guns than maps. It stops with a null error when saved gun data is missing or cannot be parsed, or when a saved gun ID is not in the catalogue. Loading should keep going in each of these cases, skip what it cannot use, and never throw.

The achievement setup adds fixed keys such as 0 "guns", 1 "gamePlayed" and 2 "gameWin" straight into achTypes. A ScriptableObject can keep its state between initialisations, so the second run throws on duplicate keys. Clearing the dictionary before the adds is the smallest fix and makes setup repeatable. Checking each key with ContainsKey would also work, but it hides stale entries, so I prefer the clear. In the model-gun section, numMapsEver is taken from allGuns.Count and probably used to index per-map data. Capping it at the smaller of allGuns.Count and allMapsForGame.MapsForGame.Count keeps every index inside both collections.

On the load path, Json.Deserialize can return null for a malformed or empty string, and dict.ContainsKey then throws. A null check before the "guns" lookup covers that. GetGunDataForIDPlayerPrefs can probably return null for an ID that is no longer in the catalogue. The copy constructor then fails, so I skip that entry with continue instead of dropping the whole load. CompareGunIdWithDataContainer gets its list from GetGunsListFromPlayerPreffs, which may be null when nothing is saved. Returning early there is correct because there are no IDs to remap.

Tests should check four things. Calling setup twice leaves achTypes with the same entries as one call. More guns than maps produces no index error. A corrupt or empty save string loads without throwing. A saved unknown gun ID is skipped while the other guns still load. The callers of these methods also need a look to confirm that a skipped gun or an early return is acceptable to them.